Two tests in TourMatchTests repeat the same steps to win the first tour stage. Each one opens the first league, picks stage 0, presses battle, waits for the tournament start request, pushes the server's win message for stage 34001 (unlocking 34002, with money and exp rewards), and waits for the stage to show as played. The duplication makes the tests longer than they need to be. It also means any change to that flow has to be made in two places. Both tests should share one definition of "win the first stage" and keep checking exactly what they check today.

Right now both the stage-unlock test and the refresh-cost test inline the same steps. Each calls OpenFirstLeague, clicks MatchTeamItem0 and ButtonBattle, and asserts that exactly one /zqtx/tournament/start request goes out. It then pushes the tournament message with {34001,34002,[{money,100},{exp,20}]} and waits for MatchTeamItem0/DarkBackGround to show. The first copy carries a comment explaining the message tuple as {won stage, new unlock id, rewards}. The second copy has no comment. Only after these steps do the tests diverge: one checks the light/dark and disabled states of items 0 and 1, the other checks the 50-money refresh cost.

I'll pull the sequence into a private static helper, WinFirstStage(GameRun run), placed beside OpenFirstLeague. That mirrors how the file already shares the league-opening steps, and the guess tests are getting the same treatment with OpenWolTab. The tuple explanation moves into the helper's summary, so it is no longer lost from the second test. The helper keeps the intermediate asserts and their messages, "the battle was not sent" and "the won stage was not marked played". That way a failure still points at the right step rather than at a later, confusing assertion. I considered passing the stage index or the message in as parameters. Both callers use stage 0 and the same reply, though, so a parameterised helper would only add noise. It can be generalised if a test ever needs a different stage.

No behaviour changes. The helper runs the same calls in the same order, and each test keeps its own follow-up assertions untouched. Other tests in the file that only open the league stay on OpenFirstLeague. The check is simply that both tests still pass with identical assertions. Nothing new needs pinning down beyond the request count of 1 and the played marker that the helper already asserts.